Two problems affect the calendar form. After a month is chosen in the months dialog, the month grid comes back blank because only the calendar is redrawn. On machines whose culture reads dates month-first, building the month grid misreads the day/month/year strings or throws. The grid should redraw after a month is chosen and should build correctly under any regional setting.

The handler that opens the Months dialog calls Clear and then ShapCal. Its comment says ShapMonth is skipped because the month grid does not depend on the chosen month. But Clear also blanks the month grid, so after the dialog closes the grid stays empty. The grid really does not depend on the month, so the fix is simply to call ShapMonth after ShapCal. I also correct the comment so it no longer claims the grid survives Clear.

In the loop that builds the grid, each string is made from App.GetMonthDays(i), the month number and the current year. It is then handed to DateTime.Parse, which reads it with the current culture. Under a month-first culture, a day above 12 throws, and lower days swap day and month. I don't want to change the thread culture for the whole app. Instead I parse with ParseExact, the pattern "d/M/yyyy" and the invariant culture, which matches how the string is built, with single-digit day and month allowed. I need to add the System.Globalization using. A test should run the loop under a month-first culture such as en-US, with days above 12, and check that the grid is still drawn after a month is chosen.